The world tour map setup code uses trailing-underscore local names (start_, location_, finalLocation_) for the pieces it creates: the start piece, the per-location placeholders and the final piece. These names look like fields or leftovers and say little about what the object is. Please give these locals clear, descriptive names so the map-building routine is easier to read and maintain. Behaviour must stay exactly the same.

The routine lays out the map vertically under _mapRoot. It tracks a running heightSoFar. If _startingLocationPrefab is set, it instantiates that prefab, parents it and positions it, then adds _startingLocationHeight. Next it creates one empty GameObject per location, named with the "loc_{0:0000}" pattern, and attaches a WorldTourMapLocation that goes into Locations. Last it instantiates _finalLocationPrefab and adds _finalLocationHeight. The temporaries holding these objects are named start_, location_ and finalLocation_. The trailing underscore is an unusual convention, and it is unclear what it is meant to signal. It also hides an important difference: the loop objects are bare placeholders, while the start and end objects are real prefab instances.

I'll rename them startPiece, locationPlaceholder and finalPiece. The placeholder name matches the existing comment that content is built later by InitLocation. I considered dropping the temporaries and chaining the calls. I'm keeping the locals because each object is used on several lines, and chaining would make the parent and position steps harder to follow.

The new names are local to their blocks. startPiece lives inside the if, and locationPlaceholder is scoped to the loop body. I need to check that nothing else in the method already uses these names. Nothing leaves the method, so no other code has to change. GameObject names, positions and the order of work stay identical, so a test only needs to confirm that the map still produces the same hierarchy and Locations count.